The change-model (hand-over) popup is described with only its two input fields. A wrong password gets no error line, and a correct one has no confirmation step. The popup should be a setup view plus a confirm view and an error text, so the hand-over flow can show refusals and confirm before switching accounts.

Today the SceneTable entry for ChangeModelPopup builds a flat object. It starts off, and inputHandOverCode and inputPW point at the HandOverCode and Password InputFields that sit right under it. There is nothing for the popup script to show or hide between stages and nowhere to write an error. The component probably expects a setup object, a confirm object and an error text. Without them it cannot switch stages or report a wrong password. I will group the two fields under a Setup node and add a Confirm node and an ErrorCode Text, both starting off. I will wire setupObj, confilrmObj (that spelling is what the component uses, odd as it is) and errorCode to them. The input references then move to ./Setup/HandOverCode and ./Setup/Password.

Wiring the fields into a separate scene file would also work, but the popup's nodes are already described in this table, so they stay here. The social test should pin down the flow. A wrong password ("wrong7") leaves ErrorCode showing Translation.GetStr(4369). A right one ("take7") makes confilrmObj active. A further tap completes the hand-over.